Opening a document form whose tool bar or menu set the application never created currently fails, because building the bar assumes the command set exists. Such a form should open without that bar or menu, and callers should get nothing back.

Right now AddDocumentBar passes the result of getCommandSet(setId) straight into CreateBar. AddDocumentMenu passes it into CommandItems.Fill after making a MenuStrip. When the application has not made that set, getCommandSet probably returns null. The failure then comes inside the bar or menu building, far from where the missing set is the real cause. I think the right behaviour is to treat a missing set as "no bar": return null before anything is built or added to form.Controls. That fits better than throwing, because a document form should still open without optional bars.

In AddDocumentBar I look the set up once, keep it in a local, and check it before calling CreateBar. In AddDocumentMenu I check before creating the MenuStrip, so no empty strip gets added. The return type is object, so null is a valid result. Callers, including the overload that passes visible=true, probably need a look to make sure they handle null. The doc comment should say that a set the application has not made gives no bar. A test should open a form with an unknown setId and confirm that both methods return null and that form.Controls is unchanged.